When interpolating cross-section points or cross sections between two river sections, the tool sometimes connects the left bank of one section to the right bank of the other. This happens even though it is meant to flip one section to match the direction of the other. It seems to happen when the two section lines point in directions that straddle the angle wrap-around. Separately, if a selected section cannot be turned into a usable line, the tool fails instead of telling the user. Orientation matching should work for any pair of directions, and an unusable selection should produce the normal warning.

Both InterpolateCrossSectionPoints and the cross-section interpolation further down build a polyline for each section with GeneratePolyline. They also build an inverted copy of the first one with InvertPolyline. Then they compare Math.Abs of the plain difference of GetPolylineAngle values, and keep whichever version of section 1 is closer in direction to section 2. GetPolylineAngle returns line.Angle, which is an angle in radians that wraps. A raw subtraction therefore misjudges closeness near the wrap. Two lines that are nearly parallel but sit on either side of the wrap look almost a full turn apart, and the code then picks the wrong orientation. That is the bank swap users see.

I want a small helper that gives the shortest angular distance. It takes the absolute difference modulo 2π, and if the result is above π it returns 2π minus it. The result always lands in [0, π]. It works whether line.Angle ranges over (-π, π] or [0, 2π), so I don't need to pin down that convention. I'm keeping the inversion comparison itself as it is. Normalising the two angles separately before subtracting would be an alternative, but it still needs the same wrap handling at the end, so the helper is simpler. Both methods get the same fix, because they share the same logic. If the two versions come out exactly equal, the strict > still keeps section 1 as it is.

A nearby comment says GeneratePolyline needs each section to hold at least two points at different locations. That suggests it can return null when the selection falls short, though I still need to check that in its body. Right now a null would reach InvertPolyline or GetPolylineAngle and throw. I'll guard both call sites before the inversion. Each guard shows the existing warning message for its flow, INTERPOLATECROSSSECTION_E_SELECTPOINTSCROSSECTION for the points method and INTERPOLATECROSSSECTION_E_SELECTCROSSECTION for the other, and then returns.

Tests should pin down the helper at the boundaries. Angles of 0.1 and 2π−0.1 should give 0.2, not about 6.08. Opposite directions should give π. Equal angles should give 0. A pair like -3.0 and 3.0 should give about 0.28. An end-to-end check should use two near-parallel sections whose angles straddle the wrap and confirm that section 1 is not inverted. Another should confirm that a section with coincident points produces the warning and no exception.